The WireGuard service management code throws and checks errors using bare numbers (3200 through 3207). Readers cannot tell what each number means without looking it up. Other parts of the VPN service compare against the same numbers independently, so a typo or a renumbering in one place silently breaks another. I want every WireGuard service error code here to be referenced by a meaningful name from one shared definition. The numeric values must not change, because analytics, logging handlers and clients rely on them. Messages and behaviour must also stay the same.

This class installs and runs the WireGuard helper as a Windows service, and it reports each failure with a literal integer. Pre-add validation throws WireGuardServiceException with 3200 when the config file is missing, 3201 when the service path is missing and 3202 when the certificate check fails. Opening the service control manager goes through EnsureNonZeroPointer with 3207. Creating the service uses 3206. Changing the SID type or the description uses 3203 through EnsureSuccess. Starting the service uses 3204 and deletion uses 3205. The health check near the top reuses 3206 when the service object is null and 3204 when it is not running.

The numbers themselves are fine. The problem is that nothing ties them to a meaning, and the same codes are matched elsewhere by value. The same kind of literal comparison exists in the handler that collects event logs on 3000 and in the WFP logging manager that reacts to 3004. Those sites are being moved to a shared Calvelix.ServiceContracts.VPN.Errors definition, so this file should use it too. I'll import that namespace and replace each literal with the matching VpnErrors.Wireguard member: ServiceConfigurationMissing, ServicePathMissing, ServiceInvalidCertificate, ServiceManagerOpenFailed, ServiceCreationFailed, ServiceUpdateFailed, ServiceStartFailed and ServiceDeleteFailed.

I could define private constants inside this class, or introduce an enum for service errors. Private constants would fix readability here but leave the cross-component comparisons unanchored, which is the actual risk. An enum would force casts everywhere, because WireGuardServiceException, EnsureSuccess and EnsureNonZeroPointer all take the code as a plain integer. I should confirm the VpnErrors members are int constants. If they were enum values, these call sites would not compile without casts, and I don't want to change the exception or helper signatures. A shared contract of named integers keeps every signature intact.

The main edge case is mapping fidelity. Two places reuse a code for a related situation. The null-service check reuses the creation-failed code, and the not-running check reuses the start-failed code. I'll map them to ServiceCreationFailed and ServiceStartFailed so the emitted values stay 3206 and 3204 exactly. Both SID-type and description updates must map to the same ServiceUpdateFailed. The message strings stay untouched. The SendAnalyticsOnFailure call before EnsureNonZeroPointer in service creation keeps its order, so the native error is still read first.

Beyond this file, other literals are being converted in the same sweep: the general 1000 and 1001 codes, the keys-generation 3400, and the adapter and ping codes in WireGuardProtocolStrategy. There is also a system error code in split tunneling and an OpenVPN mapper entry. Remaining VPN literals probably still need a look so that no consumer keeps comparing against a raw number. The comment "Only code 3000 triggers collection" in the log-collection handler still names the number, which is acceptable as documentation.

Tests should pin down the values, not just the names. I want an assertion that each VpnErrors.Wireguard member used here equals its old number, 3200 through 3207, so a later renumbering fails loudly. Behavioural tests should also check that a missing config file, a missing service path, a failed certificate validation, a zero SCM handle, a failed create, a failed config change, a failed start and a failed delete each produce a WireGuardServiceException carrying the expected code. The null-service and stopped-service paths need the same check.